Computing an instance's group for a list view sometimes throws. If the custom field used for grouping has a type the group-name logic does not recognise, an exception is raised. If no layout is found for the view, there is a null dereference. Either way the whole calculation fails, when the instance should simply land in a sensible group. Substring replacement in the same service also gives inconsistent results when one key is a prefix of another.

GetGroupName switches on the field type, and in its default branch it throws ArgumentOutOfRangeException. Any custom field type added later, or one simply not handled in the switch, breaks group assignment for every record. Several existing branches already return dynParam.Value ?? NoGroup. That is a reasonable fallback for unknown types: group by the raw value, or "No group" when it is missing. I'll update the summary comment to match. I considered logging and skipping instead, but that would hide records from the list. Further down, _customLayoutController.GetEntryBy can probably return null, and layout.IsGrouped is read directly in two places. I'll treat a null layout as ungrouped with (layout?.IsGrouped ?? false), so groupName keeps defaultGroupName. The layout.GroupBy accesses sit behind that check, so they are only reached when layout is not null.

Separately, the replacement loop walks substringDictionary in insertion order. A shorter key can consume part of a longer key that starts with it. I'll iterate OrderByDescending(x => x.Key). Among keys that share a prefix, the longer one sorts before the shorter, so the longer key is replaced first. Tests should pin down three things: an unrecognised field type yields the raw value or NoGroup, a null layout yields the default group name, and overlapping keys such as "ab" and "abc" replace correctly.